A rider's hat perk has no effect in a race. When a rider is set up, the hat is placed and its perk adds to the rider's stats, but those stats are then replaced with the character's base stats. The hat's bonus should stay on top of the base stats so that choosing a hat actually changes how the rider performs.

The rider setup in NetworkPlayer runs in this order. It finds the Character child. It places the hat through HatPopper.PlaceClientHat, or goes down the master/AI branch. Next it gets the TiltControls component and hooks onStart. It attaches the character model. Only after all of that does it assign playerTC.CharStats = co.CharacterStats. The hat's perk adds to the rider's stats while the hat is placed, so the later assignment overwrites whatever the perk added. I will fetch TiltControls and assign CharStats from co.CharacterStats right after the Character lookup, before any hat is placed. The base values are then in place when the perk adds to them. Subscribing playerTC.onStart to the start line needs no change, because playerTC is still set before it. Making the hat code reapply its perk after the overwrite would work too, but it would duplicate logic. Doing the assignment first is simpler.

One thing still needs a look: whether co.CharacterStats is a shared reference. If it is, a perk that adds to it in place could leak into other riders or later races. A test should give the guest a hat whose perk raises a stat, start a race, and check that the rider's CharStats include the bonus.